After a tile is turned and flipped, placed on the board and then taken back with undo, placing it again unturned shows it on screen in its old turned and flipped orientation. The game holds it unturned. The display should match the game's orientation, because players judge placement by what they see.

TrashMan reuses tile objects. A TileGO that lay on a board keeps the Orientation, Flipped and local rotation it had when it goes back to the pool. When BoardGO spawns a tile for the board, it calls DoInstantOrientation with the game's orientation and flip. Those turns probably apply on top of whatever state the reused object still has, so the result is off. The bag clears only the placed flag and the common path clears nothing, so a tile returned by undo can also appear there still turned.

I will give TileGO a way to reset its orientation and rotation to the default with no animation. Every spawn site will call it: BoardGO before each DoInstantOrientation, for both tiles and animals, and the bag and path builders right after spawning. Resetting at spawn covers all reuse paths. Resetting at despawn would miss any path that returns tiles another way. The test should place a tile with TurnRight and Flip, undo, place the same tile plainly, then check that the game holds orientation 0 and not flipped, and that the shown pieces line lists that piece id.